The multi-tech Radio Configure control no longer builds against the current shared control library and the shared Modem constants. It refers to colour choices, enum members and property-type names that are not there any more, and some type names are now ambiguous. Until this is fixed, the Radio Configure page can't be built or used. The page should build again with the same behaviour as before. Sub-6 carriers must still be recognised, the tech-mode property must still be sent, and results loaded back from RRA must still fill the grid correctly.

The control builds its grid in code. Row 0 of each carrier column is a "Group" header. It then adds the enable checkbox, read-only text blocks bound to the antenna numbers and the OUT_RX/OUT_TX IF and centre frequencies, and the "Clear Tx/Rx Inputs" buttons, all coloured with `ControlFactory.ControlColor.Primary`. Elsewhere it compares against `SubTech.FR1` to decide sub-6 versus MMW. It writes the tech mode with `PropertyTypes.ModemTechMode`. When it loads RRA results, it treats `Constants.RRA.Technology.FreqScan` as the sub-6 technology value. The comment there says FreqScan and MMW both show up as SUB6 technology.

None of these names resolve any more. The shared `ControlFactory.ControlColor` has moved to a different palette, and `Primary` is not in it. The RRA control that changes alongside this one moves from `Black` to `Dark`, and the IRAT control moves from `Transparent` to `Light`. The shared constants also name the sub-6 members `SUB6` now, not `FR1` and `FreqScan`, and the tech-mode property type is now `TechMode`. So this is a rename and migration. The control's logic does not change.

I could fully qualify every reference at each call site, but that would be noisy in a file this size. Instead I add `using static` for `Constants.RadioConfigure` and `Constants.Enums`, so unqualified `SubTech`, `PropertyTypes` and `ContinuousMode` resolve. Bringing both in statically probably creates name clashes. So I also pin `Architecture` to the Enums version and `PropertyTypeAttribute` to `RadioConfigure.PropertyType`, and I alias `CommandObjectParser` to the one in `Cellular.Common`. The sibling RRA, IRAT and QueryTxInfo files use that same `CommandObjectParser` alias, which keeps the project consistent. For the colour, every `Primary` here becomes `Light`. I choose it because the IRAT checkboxes in the same dialog family use `Light`, and these cells sit on the same kind of background. I still need to look at how it renders, since the RRA grid uses `Dark` for its header and checkbox.

The risky part is values, not names. `SubTech.SUB6` has to carry the value the dropdown uses for sub-6, because the band selection compares `radioConfigProperties.SubTech` against its string form. The selection-changed handler also branches on `selectedIndex == (int)SubTech.SUB6`. `Constants.RRA.Technology.SUB6` must be the value the target reports for sub-6 carriers. If it is not, the RRA load path will quietly send sub-6 carriers down the wrong branch, or skip setting their band, SCS and sub-tech. I'll check the enum definitions before relying on the rename. The ternary in the SUB_TECH case maps the RRA SUB6 value to `SubTech.SUB6` and everything else to `SubTech.MMW`, the same as before. The comments that still say FR1 and FreqScan should probably be brought into line too.

Other files need the same treatment. The other Modem_Shared controls in the project probably hit the same missing colour and size names, `ControlSize.Auto` among them, and the same relocated `Constants` namespace. Any further reference in this file to the old `Cellular.Controls.RFTest.Common.Constants` path also needs a look.

For tests, the build itself is the first check. Beyond that, I want to pin down these cases. A carrier with sub-tech SUB6 gets sub-6 bands, and one with no selection or "-1" gets MMW bands. Choosing the SUB6 sub-tech clears the LTE-only fields. The outgoing radio-config request carries the tech-mode property with the right type id. Loading an RRA sub-6 result sets the Technology combo to SUB6, fills the sub-6 band, SCS and sub-tech, and defaults chain 0 to continuous mode.